The project does not compile because call sites still use controller-family names that no longer line up with the GamePad API. Examples are GamePadFamily.XBOX360, GamePad.Family.WEB, ButtonKey.Cancel and GamePad.Axis.LeftStickX. Each file should refer to controllers, buttons and axes the same way. The button-tag text replacement in Bridge must keep choosing the right icons for each controller family.

In Bridge, the switch on family maps generic tags like [button:accept] to per-controller tags. It uses GamePadFamily.XBOX360, GamePadFamily.OUYA and GamePadFamily.GENERIC as case labels. Other scripts name the same families in different ways: GamePad.Family, ControllerFamily, ControllerFamilyIndex. That mix is why the code is broken. I am moving every site to the flat GamePad constants: CONTROLLER_XBOX, CONTROLLER_OUYA, CONTROLLER_WEBPAD and CONTROLLER_KEYBOARD. Those match what ActionButton, HelpBooth and ButterflyScene compare against GetControllerFamily(). I am not adding an adapter enum. Fewer parallel names is the goal.

GENERIC becomes CONTROLLER_WEBPAD, since the replacements under it already emit [web:…] tags. The bodies of the cases stay the same. There is one open question. If family is a byte, each case label must be a constant that converts cleanly to the switch type. ActionButton casts with (byte), so I should check how the constants and the family parameter are declared. It is also still worth checking whether keyboard gets its own case or falls through unchanged. A test should confirm that each family turns [button:accept] into [xbox:a], [ouya:o] or [web:2].